The paged listing of uncertified stock books, which calls fn_GetLibrosEstocNcert up to the end date, does not work. The query fails when it tries to order the results by centre, book, designation of origin, colour, vintage, variety, product type, warehouse and certification document number. That ordering has to work so that every page is stable and consistent. Without a reliable order, Skip/Take paging cannot return or serialize the rows.

Right now the query sorts with a single OrderBy over an anonymous object made of Fk_centro, Fk_libro, Fk_denom_origen, Fk_color, Anyada, Fk_variedad, Fk_tipo_producto, Fk_almacen and Numero_doc_certificacion. It then runs Skip(TAMAÑO_PAG * NPag) and Take(TAMAÑO_PAG). Against a database query provider, ordering by an anonymous type usually can't be translated to SQL. Even when it is evaluated in memory, anonymous types don't implement IComparable, so the sort throws when aux.ToList() runs and nothing reaches Serializa.

I'm going to turn it into OrderBy on Fk_centro followed by ThenBy calls for the other eight keys, in the same order. That translates to an ORDER BY with multiple columns, which is what paging needs. I'm not switching to a composite string key or sorting after ToList, because either of those would page in memory or break the database-side Skip/Take. The hasCentro filter and the FechaFin handling stay as they are. A test should check that different NPag values return disjoint pages in the expected order. It should also cover rows that tie on the first keys and differ only in Numero_doc_certificacion, plus filtered and unfiltered centre cases.